Two local variable names in the game view's letter logic say the opposite of what the variables hold, which confuses anyone reading the code. The list of letters that occur more than once is called "useless", and the letters the bomb is about to strip from the board are called a "new use letter". The names should state what each variable holds, so readers stop misreading the repeated-letter check and the bomb action. Behavior must not change.

In the answer-checking routine, a LINQ query groups letters and keeps the keys whose group count is greater than one, and the result goes into `uselessLetters`. Those are the letters that repeat in the answer, not useless ones. The loop body and its comment also deal with how many times a letter may appear (trialCount tied to correctAnswer). The word "useless" is also used elsewhere in this class for letters the bomb removes, so the name collides with a different idea. In the bomb handler, `newUseLetter` holds the first `letterLength` characters of `uselessLetter`, and both `SetUselessLetters` calls take it. It holds letters being removed, not letters in use.

I'll rename them to `repeatedLetters` and `lettersToRemove`, which describe their contents. I considered renaming `uselessLetter` or the `SetUselessLetters` API too. I'm leaving those alone because "useless" is accurate for the bomb's letters, and changing a method on `operateZone` would touch another file. Both variables are locals, so every use is in this file: the foreach in the check and the free-bomb and paid-bomb branches. No test is needed beyond making sure the project still compiles and the bomb and letter coloring behave as before.